The generated Ebx container classes in `Sdk.Ebx` write their metadata attributes and helper types with a `global::` prefix: `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `FieldIndexAttribute`, `GlobalAttributes` and, in some files, `CString`. That ties every class to those types living in the root namespace, and they no longer reliably do. The classes should name these types in a way that resolves from inside `Sdk.Ebx`. Their attribute values, field order, hashes and `__Id` behaviour must stay exactly as they are, so anything that reflects over the metadata keeps working.

Right now each container, such as `TugOfWarIndicatorFrame`, carries class attributes spelled `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Every property carries `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`, and every one except `__Id` also carries `global::HashAttribute`. The `__Id` property adds `global::CategoryAttribute`, `global::DisplayNameAttribute` and `global::IsTransientAttribute`. `GetId` also reads `global::GlobalAttributes.DisplayModuleInClassId` and casts to `global::EbxClassMetaAttribute` to get the module `Namespace`. The `global::` prefix forces the compiler to look only in the root namespace. If any of these types sits in `Sdk`, `Sdk.Ebx`, or somewhere brought in by a using directive, those references break. Some sibling files also write `global::CString` and `global::Sdk.PointerRef`, which points the same way: the supporting types are probably being placed, or already live, somewhere other than the root.

The fix is to drop the `global::` prefix on these SDK types and use the simple names. From inside `namespace Sdk.Ebx`, a simple name is looked up in `Sdk.Ebx`, then `Sdk`, then the root, with using directives considered along the way. The same text therefore compiles whether a type stays in the root or moves into one of the enclosing namespaces. The other option is to rewrite every reference as `global::Sdk.Something`. That would hard-code a new location and break again the next time things move, so I prefer the simple name.

I am leaving `global::System.Type`, `global::System.Attribute` and `global::System.Collections.Generic.List` qualified. Those are framework types with a fixed home, and the full path protects them against a same-named type in `Sdk.Ebx`. The bases differ by file: `TugOfWarIndicatorFrame` already derives from plain `DataContainer`, and `CameraCutSettings` names `global::Sdk.Ebx.DataContainer`. Those declarations are not part of this cleanup, so I won't touch them. The `HumanControlledPlayerFrame` declaration also keeps `global::DataContainer`. That is a root-namespace reference the same relocation could affect, so it still needs a look in a later pass.

The risk with simple names is binding to the wrong type or to more than one. If `Sdk.Ebx` or `Sdk` ever declares its own `HashAttribute` or `CString`, the inner one now wins silently. If two using directives import the same name, the build fails with an ambiguity error. Before regenerating I need to check that no Ebx class shares a name with these attribute or helper types. Ebx type names are game-data names, so a clash is unlikely but possible. Because I keep the full `...Attribute` spelling, there is no short-name versus suffixed-name confusion.

This is clearly generator output repeated across many files, so the emitting template has to change too, or the prefix returns on the next run. I'll update the template and regenerate rather than hand-edit files. That also fixes the files not in front of me now. Every argument must stay identical: offsets, flags, hashes, field indices such as `ShowIndicator` at 3 and `ShowRightNetBlock` at 5, and the module string "TormetroBroadcastingShared".

For tests, the whole generated set must compile. A reflection check should confirm that `TugOfWarIndicatorFrame` still exposes `EbxClassMetaAttribute` with the same `Namespace`, and that the `FieldIndexAttribute` values still sort `MeterValue`, `HalfWidth`, `Position` and the three flags in the same order. Finally, with `DisplayModuleInClassId` set and an empty `__id`, `__Id` should still come back as the module-prefixed type name. That proves `GetId` still finds the attribute through the unqualified `typeof`.